The test suite repeats the same "no exceptions were logged" assertion in many places. ShopTests, GuideTests and CoreLoopTests each declare their own private NoErrors helper with the same body. StartTests and HostTests write the assertion out inline. The copies can drift apart, and each new test class (a feature test class is coming) would have to copy it again. I want one shared check that every test class uses. It should fail with the collected exception texts joined by newlines, so the behaviour stays as it is now.

Today each test class that cares about logged exceptions carries its own copy of the same check. It asserts that Game.Errors.Count == 0 and passes string.Join("\n", Game.Errors) as the failure message. The Game helper fills Errors from Debug.LogMessage whenever the log type is LogType.Exception. So every copy reads the same global list. The code is the same everywhere; only where it lives differs. ShopTests and CoreLoopTests have a multi-line private static NoErrors, and GuideTests has a one-line version. StartTests and HostTests skip the helper and call Assert.True inline. Nothing is broken yet. The problem is duplication, and it will grow, because I'm about to add a FeatureTests class that needs the same check in most of its facts.

The check belongs on Game. Errors already lives there, and every test class already uses Game for Start, Do and Player. I'll add a public static NoErrors to Game with the body unchanged: Assert.True on Errors.Count == 0, with the newline-joined errors as the message. Game would then depend on xunit's Assert. I'll confirm the file imports Xunit, but since it sits in the test project that should be cheap.

I could also pull the helpers into a shared base class that the test classes inherit from. But these classes are plain classes with [Fact] methods, and Game is already a static hub, so a base class adds a layer for no gain. I could keep the per-class helpers and only reach for the Game one in new code, but that leaves the drift I want to remove. I could fold the check into Game.Do or the teardown, but that would change when failures fire, and some tests check for errors at a particular point. GuideTests, for example, checks before a quit and again after a restart in the same test. An explicit call keeps that timing.

The rest of the work is mechanical. I'll delete the private NoErrors from ShopTests, GuideTests and CoreLoopTests. Each call site becomes Game.NoErrors(). In StartTests and HostTests the inline Assert.True lines become the same call. Deleting the helpers leaves a stray blank line behind in those classes, and that's fine. I need to check that no other test file still defines its own NoErrors or calls the bare name, since an unqualified call would no longer compile.

One edge case is the error list across restarts. GuideTests quits and calls Game.Start again in the middle of a test, then checks for errors again. Whether Errors is cleared on Start is up to Game, and it doesn't change here. The shared helper reads the same list the old copies read, so the behaviour should match. In HostTests one call comes after a Start that follows a LateTick hook. It still checks the same list at the same point.

No new test is needed for the helper itself. What matters is that every existing test compiles and passes as before. The failure message must still list each logged exception on its own line, so a failing run is as readable as it was. The new FeatureTests class should use Game.NoErrors from the start rather than declaring its own copy.